Error reports from the company-parameters screen and many other forms label themselves with the company name plus a hard-coded 603. That number never changes, so it misleads whoever triages the reports. The label should show the application's current version value instead.

In this save routine, both catch blocks call ClassErreur.Erreur with the exception text and a label made of Class_societe._nom_courant, a space, and 603.ToString(). One block is for database errors and closes the connection first. The other catches everything else, including FormatException from the numeric conversions. The same literal 603 is repeated across many forms, in the caisse, ventes, clients, depot and other namespaces, sometimes as an int and once as the string "603". When the program's version moves on, none of these places change, so reports look as if they come from an old build.

I plan to use Program.maj, which probably holds the current version value, in every one of these places instead of adding a new constant. Here I keep the .ToString() call, and elsewhere plain concatenation is enough. The return false and the finally block stay as they are. I still need to check what type Program.maj is and how it is formatted. A test should make both catch paths fire and check that the label ends with Program.maj's value.